The form keeps the loaded image's full width and height in two fields named rrrr and tttt. These fields are the 100% reference for the zoom menu items, and they are set in two places where an image is loaded or produced. The names say nothing about what the fields hold, so every reader has to trace them back to the assignments. The comment that explains them even has to name them as it is. I want the fields renamed to describe what they store. Behaviour must stay exactly the same: same zoom sizes, same resizing of the form.

Right now the form class has two int fields, rrrr and tttt. In the image-loading handler they get image1.Width and image1.Height, right after PictureBox1.Size is set to those dimensions. In a later block around the line-art step they get w and h in the same way. The four zoom handlers (ToolStripMenuItem2 through 5, judging by the pattern) set PictureBox1.Width and Height to rrrr and tttt divided by 1, 2, 4 and 8. Then they set the form to 10×10 so AutoSize settles it at the smallest size that fits.

The only problem is readability. Nothing is broken. rrrr and tttt are opaque, and the comment near the load code has to spell out that "the size is kept in rrrr and tttt." I plan a pure rename: imageWidth and imageHeight. These say plainly that the fields hold the unscaled image size. I'm not taking a larger step here, such as storing one System.Drawing.Size or folding the four near-identical zoom handlers into one method with a divisor. The handlers are wired by name from the designer, and merging them would touch event wiring. Keeping this change a rename makes it easy to review. The "/ 1" in the 100% handler stays for symmetry with the others.

Every read and write has to move over together. That means the declarations, the two assignment sites, the eight uses in the zoom handlers, and the comment, which I'll rewrap because the longer names push it past the line width. The file is large, so I'll search the whole project for rrrr and tttt to make sure no other use remains, including any in the designer file or in other handlers I haven't read closely. The compiler will catch leftovers anyway, since the old names will stop existing.

Edge cases are unchanged: integer division still truncates, so 1001 / 8 gives 125, and tiny images can still produce zero-size boxes at 12.5%. For checking, a build plus a manual run is enough. Load an image of known size and confirm that each zoom item gives the same PictureBox1 dimensions as before, both after a plain load and after the line-art step that resets the sizes.